The server settings menu script assigns integer values to slider values using explicit float casts. It does this when it loads the saved settings lines and again when it syncs from the networked game manager. The casts add nothing, since an integer already converts to a slider's float value on its own, and they make these assignments noisier to read and review. I want these assignments to read as plain assignments. Every slider must still end up with exactly the same value as it does today, and the TryParse fallback to 0 must still hold.

The script sets Unity slider values in two places. When it applies the saved settings, it parses lines 6, 8, 56 and 54 with int.TryParse into a local int. It then assigns that int to interval, restart, docsAmnt and forceStart, writing (float) in front of each one. It does the same for mapSize, using the result of StringToInt on line 48. In UpdateSettingsInvoke it copies InfectionInterval, RestartInterval, DocsAmount, ForceStartInterval and MapSize from NetworkedGameManagerScript._instance into the same sliders, again with explicit float casts. A slider's value is a float, and C# converts an int to float implicitly. So every one of these casts only restates what the compiler already does.

I remove the casts and leave every other token alone. I also consider pulling the parse-and-assign pairs into a small helper, but that changes the structure for no gain. The explicit cast and the implicit conversion produce the same IL, so the slider values, the TryParse-writes-0 fallback and the random-seed handling stay exactly as they are. IntervalSliderChanged is still called afterward just as before, and the other labels still depend on the sliders' own change events.

The one thing I have to confirm is the source types. The local number is declared as int, so those four assignments are fine. StringToInt probably returns int, and the manager's InfectionInterval, RestartInterval, DocsAmount, ForceStartInterval and MapSize are probably int too, but I still need to check their declarations. If any of them is a double or decimal, dropping the cast is a compile error, and that one needs to keep its cast. A long or int converts implicitly with the same float rounding the explicit cast already gives, so precision does not change. These are small settings values anyway.

No other file needs to change. The check here is mostly that the project compiles. Beyond that, a test should pin down that applying a settings file gives the same slider values as before. That includes an unparseable number giving 0 and the map size coming from StringToInt. It should also pin down that UpdateSettingsInvoke sets each slider to the matching manager field.